The cursor classes still write the cursor position descriptor as CSimpleCursorLogico.TDescPosicionCursor. That nested form no longer matches where the type is declared, and related files (diving cursor, ally movement, sprite cursor mode) refer to their types directly. The carrying-a-body cursor should compile and read the same way.

CCursorSensibleCargandoCuerpoSimple overrides GetCursorGrafico and has a private helper, GetCursorGraficoMientrasLlevoAlgo. Both take the position descriptor qualified through CSimpleCursorLogico. Across the project, types are being used by shorter names: the diving cursor's GetCursorGrafico, CAliadoScript's use of TDescriptorPosicion, and the sprite code's use of SpriteInstance.CursorMode. The descriptor is probably now top-level or reachable without that prefix. For an override, the parameter type has to resolve to the same type as in the CCursorLogicoSimple base signature, or the override fails to compile. So I am rewriting both signatures to plain TDescPosicionCursor. I am not adding a using alias, which would hide the mismatch rather than fix it.

Method bodies, defaults such as FLECHA, and the PASO behaviour are untouched. Nothing changes at runtime. I still need to search other cursor subclasses and any callers for leftover qualified references. The build is the real check: the override should resolve and cursor selection should stay the same.